When the artifact reward view builds its slots, the rule for skipping artifacts already shown is written out twice as the same inline lambda: once for the first class list and again for the fallback class list. This duplication makes it easy for the two filters to drift apart. The rule should live in one place, and the ItemID-to-index offset should be explained. Behaviour must not change.

In the slot loop, each slot rolls class1 with a 65 percent chance. It fetches that class's artifact list and removes any entry whose ItemID, parsed and minus one, is already in `used`. If nothing is left, it fetches the other class's list and applies the same removal. The lambda body is copied in both places. The minus one is also unexplained: ItemID is a 1-based string while `used` holds 0-based ArtifactsList indices, so "7" means index 6. I'll define a single Predicate<ArtifactData> right after `used` is declared and pass it to both RemoveAll calls. I'll put a comment beside it about the 1-based mapping. I'm choosing a local predicate over a private helper method because it needs to capture `used`, which is local to this method.

The predicate holds a reference to the list, not a copy. Items added to `used` on later iterations are therefore still seen, exactly as they are with the inline lambdas. int.Parse throws on non-numeric IDs now, and it still will. Nothing else needs to change. A test should check two things: no artifact appears twice across the slots, and the fallback class is used when the first class is exhausted.